The non-financial balance direct entry screen's data logic has gathered clutter that makes it harder to read and maintain. It has nested duplicate regions, locals that are declared and never used, a null check written twice, comment typos, and a "RowMOd" column name spelled differently from everywhere else. More importantly, the number format for units with decimals repeats the base format text as a literal instead of building on the base format. The two can drift apart. I want this tidied so behaviour stays the same and decimal formats always extend the base format.

The routine that builds a display format from a unit's precision returns numericFormat when precision is 0. Otherwise it returns a hard-coded "->>>,>>>,>>>,>>9." followed by as many '9' characters as the precision, made by repeatSymbol. So the whole-number case and the decimal case take their integer part from two different sources. They probably agree today, but nothing holds them together. If someone changes numericFormat, say to widen it or drop the sign marker, lines with decimal units would quietly keep the old integer layout. I want the decimal branch to be numericFormat plus "." plus the repeated nines, so the integer part is defined in one place.

While I'm in this code, I'll clean up the smaller problems that make it harder to trust. In setRowMod, the code reads dr["RowMod"] and then writes dr["RowMOd"]. ADO.NET column lookup usually falls back to a case-insensitive match, so this probably works now. Still, it is a trap if a column that differs only by case is ever added, and it hides the intent. I'll spell it "RowMod" in both places. The condition stays as it is: only a row whose RowMod is empty becomes "U", and rows already marked keep their mark.

The rest is cosmetic and must not change behaviour. The "Public Data Views" region is nested inside a region with the same name. I'll keep just one. In the setup code, the StatUOMListDataSet local is declared as null and assigned after the two comment lines that follow, so I'll declare it where it is assigned. The column-changed handler copies e.Column.ColumnName into a local that is used only once, so I'll compare against "GLAccount" directly. The delete path stores the result of adapter.Delete in a variable called "more" that is never read. I'll call Delete as a plain statement, which keeps the call and the NotifyAll after it. The GL account search checks searchDataSet != null twice, so one check is enough. I'll also fix the "Cound" typo and remove a stale trailing comment about "Distribute" on the setRowMod call in the close check, because it does not describe that call.

I considered leaving the format literal alone and adding a comment that it must match numericFormat. But a comment can't enforce anything, and building the decimal string from the base format is just as short. I also decided not to restructure the precision method beyond that one line. The early return for precision 0 stays, because it already gives the base format unchanged.

Edge cases are few. If numericFormat is already "->>>,>>>,>>>,>>9", the output for every precision is the same as before. I still need to check where numericFormat is set, to make sure it holds the plain integer mask and doesn't already end in a decimal part, or the result would get a second ".". Nothing outside this class needs to change, as long as the view names and handler signatures stay the same, and they do.

For tests, the useful thing to pin down is the format builder. Precision 0 should return exactly numericFormat. A precision of n should return numericFormat, then ".", then n nines. That way a later change to the base format shows up in both branches. A second check should confirm that setRowMod sets "U" on an empty RowMod and leaves "A" or "U" alone.